Two things misbehave. Indoors, when a tile at layer 3 or above breaks while a carpet sits on it, the carpet is not handled properly: it should come off and drop first, and the tile itself should not also drop. The carpet-removal path also drops the carpet even when the caller asked for no drop. Separately, when an event moves, its vertical delta overwrites the horizontal one, so any movement that uses the deltas goes wrong.

In the event position update, the code sets x and dx, then sets y but writes y_in_new minus y into dx. That destroys the horizontal delta and never sets dy. Anything that interpolates or animates from dx and dy therefore gets a wrong horizontal step and a stale vertical one. Assigning dy there is the whole fix. In the carpet removal code, the branch that drops the carpet's tile id checks only that the id is nonzero and placeable. It ignores the drop argument, so callers that pass false still spawn the item.

The damage path is harder. Indoors, for Z above 2, layers 3 to 5 are damaged together, and carpet_depth probably marks whether a carpet is stacked there. I want a breaking hit on a carpeted spot to remove the carpet first. I will use the existing begin/remove/end carpet editing calls and pass drop_if_broken through. Then I reset new_damage to 0 so the same hit does not also destroy the model tiles beneath. I still need to check how the loop treats zero damage. To avoid a duplicate drop, the later tile drop also requires carpet_depth below 0. I prefer this to adding a separate carpet-only code path, because the editing helpers already keep the carpet state consistent. Tests should cover three cases. Breaking a carpeted indoor tile should drop only the carpet and keep the tile. Passing drop_if_broken as false should drop nothing. Moving an event should give a correct dx and dy.